Scene loading refers to the main menu and the UI overlay scene by raw build indices (0 and 1) in many places, while the game-over screen casts a named scene index to int. Every load should refer to these scenes consistently by name, so a build-order change cannot silently break restarts and menu returns.

Right now the game-over screen calls SceneManager.LoadScene and LoadSceneAsync with (int)SceneIndexes.MAIN_MENU and (int)SceneIndexes.UI_SCENE. Meanwhile the pause menu, the discipline selector, CompetitionControllerTrack and each event controller (100Run, 50Swimming, 110Hurdles, Rowing, MiddleDistanceRunning) pass literal 0 or 1. Their comments talk about "scene 1", which hides that it is the UI scene loaded additively on top of the race. The cast is what makes the named form feel clumsy. Rather than spreading casts everywhere, I'll make SceneIndexes expose plain int values that LoadScene accepts directly. Then I'll drop the casts here and replace every literal with MAIN_MENU or UI_SCENE. I'll reword those comments too.

The values have to match what the literals meant. I'll check that MAIN_MENU is 0 and UI_SCENE is 1 in SceneIndexes and in the build settings. Otherwise restarts would load the wrong scene. discData.sceneNumber stays as a data-driven index. I'll also remove the empty protected constructor in CompetitionControllerTrack and simplify its two single-element List<float> initialisations, which changes nothing at runtime. A check should confirm that false-start restarts, pause restart, pause-to-menu and game-over continue each load the same scenes as before.